The repay-type values in the margin trading controls are mismatched. Direct repay (order-send reset and summing all financing debts) is keyed to a value that no longer exists in the renamed repay-type set. Repay selection should use the new values so direct repay again resets and computes correctly.

Right now this control resets `SelectedRepayType` to `RepayType.UI_DIRECT_REPAY` after `OnOrderSended`. It also uses that same value as the check that clears `OrderTraFinDebit` and `OrderTraMarginDebit` and pays the sum of every financing debt's `TotalDebit`. The related controls are moving to a smaller set of repay types. `Contract` means repaying a chosen contract. `Sort` means repaying in order with no contract picked; the total and cash-repay cases already map there, and so does a liability with an empty `ContractCode`. Direct repay is the no-contract case, so `Sort` is its counterpart. I'll switch both the reset and the comparison to `Sort`, because the two must match or the summing branch never fires after a reset.

Other code that still names `UI_DIRECT_REPAY` probably needs a look. A test should check three things. After an order is sent the type is `Sort`. With debts of 1000 and 250.5 the amount is 1250.5, and a null collection gives 0. The contract selections end up cleared.